The operation time recording handler needs to follow the reworked core library. Two calls in it no longer line up with the library: the lookup of the general configuration, which is used for the time format, and the helper that releases the DI COM object. The totals section of the form should still show the first employee's start and the last employee's end, with dates in the company format and times in the general time format. The COM object should still be released afterwards.

Right now the handler fills the four totals fields. TotDteFr and TotDteTo are formatted through `sbo.Format_DateToString(...)`, so they match the company's date format. TotTmeFr and TotTmeTo come from `WorkStart`/`WorkEnd.ToString(...)`, using the `TimeFormat` of `ConfigurationHolder.Configuration[ConfigurationType.General]`. The `finally` block then releases `sbo` through `COMObjectTool.ReleaseCOMObject`. After the library rework, the configuration holder is probably indexed by a string key, with the empty string standing for the general configuration. The release helper probably now lives at `CylaLia.Core.DI.Tools.Memory.ReleaseComObject`. I could add an enum overload or a compatibility shim so this file stays as it is. I'd rather move the call sites over, so there is only one way to look up configuration and one way to release a COM object.

Only the lookup key and the helper name change. The formatting logic and the release inside `finally` stay exactly as they are, so `sbo` is still freed if anything above it throws. I still need to confirm that the empty-string key actually returns the general entry and does not throw or hand back a different configuration. I should also search the rest of the project for remaining uses of the enum indexer and `COMObjectTool`. The hhmm handling for time fields elsewhere does not touch this path, because these totals come straight from `DateTime` values. A test should open a recording with several employees and check that both totals times use the configured general time format and both dates use the company format. It should also check that the `sbo` object is released even when the total calculation fails.